The profile command COMM_TRS_GET_PROFIL reads drill-line heights from a drawn profile, but no test checks how those heights are computed. I want a test confirming that each height equals the entered ground level plus the line's scaled vertical offset, so regressions in the profile import get caught.

The command takes a profile entity handle, a base point, a ground level and a scale, and writes heights into the route's pipe axis. Nothing pins down how those inputs combine. A mistake such as dropping the ground level, inverting the scale or measuring along the wrong axis would still leave the stored data looking plausible. I test the stored result rather than the drawing. I run the command on the Second() fixture with "#70", "0,500", "120" and "2". Then I load route handle "21" through acadnet_Trassa_GetXdata and acadnet_Project_XRec_Load and read t.Trubs[0].AXE.

The test needs to pin down two things. First, the axis start H1.H equals 120, because the line begins at the base point. Second, the height after the first 3 m, taken from GetBase().H1.H, equals 120 minus 2·3·3/√(12²+3²). The line falls 3 in 12, so 3 m along its length drops 3·3/√153, and the scale of 2 doubles that drop. I compare with a precision of 6 digits to allow for floating-point error. If the test fails, the command's height formula probably needs a look.